On the network interfaces screen, the list shows every interface and the fields below it show the selected one; with two interfaces, the fields show wlan0. If I change a field, such as the IP address, and save, the change is lost. The table still holds the old value because the row the list shows seems to be written on top of my edit. Saving should keep what I typed in the fields for that interface and leave the other interfaces as they were. Otherwise network settings cannot be changed from this screen.

When the exchange collects data for a packet, Gather builds the rows from the list control. It also builds one common record from the field controls, OR-ing int values with any held value, and inserts that record at index 0. For a table like A#80, keyed on Name, the rows are probably written in order. So the edited wlan0 record goes first, and then the list's own wlan0 row, which still has ip1, lands on top of it with the old values. The single-record path depends on that front position: it takes records[0] for CheckRules, FirstAddOrUpdateInDB and pickedRows.

I could strip from the list rows any row whose key matches the edited record. But that needs key knowledge inside Gather, and it would differ by packet. It is simpler to rely on write order: append the common record at the end, so the last write for that key is the edited one. The single-record path then has to take records[records.Count - 1] instead of records[0] so that it still picks the edited record. I'll add a comment explaining the order, because it looks arbitrary otherwise. One edge case: when there is no common record, the single-record path now takes the last list row instead of the first. That is a change in behaviour for packets with a list but no fields, so it probably needs a look. The count check that returns false on no records stays.

The test needs an A#80 definition with Name as key and the interface columns. It should load eth0 and wlan0 and open UC_NetworkInterfaces. It should assert that the fields show wlan0, change the IP field to ip2, and save. Then it should pin both rows: eth0 still has ip0 and wlan0 has ip2. This checks both that the edit survives and that the other interface is not touched.